Tympanometer data for each ear is not kept in a patient session the way other modules keep theirs. The impedance module should keep each ear's tympanometry curves and reflex lines in that ear's impedance session, so the data is stored and shown consistently.

Today ImpModule passes ModuleId.Imp to its base constructor, and ImpViewModel reports hardware changes under that same id. The data side is moving to sessions keyed by ModuleId.Impedance, one per ear. The tymp and reflex tests will find or create their session by that id, and the ModuleId extension CanPrint keys off it as well, while CalibrationNeeded has no case for it and returns None. If the module registers under the old id, its sessions and module lookups probably will not match. So the module has to identify itself as ModuleId.Impedance. I am renaming the id instead of mapping between two ids, because a mapping would leave two names for one module.

The module file also needs Modules.BaseModule.ViewModels, because the test view models now derive from BaseTestViewModel there. Any other use of ModuleId.Imp still needs a look.

A test should pin down a few things. Curves go into one Impedance session per ear, and repeated data reuses the same data set. ClearData empties it. With no database, nothing is kept.